The intro panels controller throws a null reference when its canvas group is missing or already destroyed. This happens when the fade-out finishes and also when the player presses Escape to skip. The flow should carry on into the menu without erroring, even when no canvas group is present.

In InitialPanelsController the update logic touches canvasGroup in two places. The first is when the fade reaches alphaTarget == 0: it clears canSkip and deactivates canvasGroup.gameObject. The second is when canSkip is true and Escape is pressed: it sets unlockedKeyboard to false, zeroes canvasGroup.alpha, clears canSkip and calls MenuCameraController._instance.StartMenu(). If canvasGroup is unassigned or its object has been destroyed, either access throws, and Unity's overloaded null lets a null check catch both cases. On the Escape path that matters most, because the exception stops StartMenu from ever being called. The cause of the missing reference (serialization, scene setup, or destruction order) still needs a look.

I'm wrapping only those two accesses in a null check. That way canSkip, unlockedKeyboard and the StartMenu call still run no matter what. An early return from the whole method would have skipped that state change too, so I'm not doing that. A test should drive both paths with canvasGroup set to null and check that no exception occurs, that canSkip ends up false, and that StartMenu runs after Escape.